Building a weapon's level-update range fails or goes wrong with incomplete backend data. A null entry in the update list, or a missing backend data object, throws a null-reference exception. A rarity that has no entry in the level-limitation settings ends up with a limit of zero instead of the weapon's current update number. Weapons with partial data should load with sensible ranges instead of crashing or being locked.

Right now the first and maximum update numbers are read straight off `allUpdates[0]` and the last element. The override loop compares `currentUpdate.Id` directly. So any null slot in the array throws. `settings` is read through `backendData.Weapons.Settings` with no null check on `backendData`. The subtler problem is `settings?.LevelLimitations?.TryGetValue(rarity, out limitedUpdatesCount)`. When the dictionary exists but lacks the rarity key, `TryGetValue` still writes `default(int)` into the out argument. That wipes the `updateNumber` fallback and leaves the limit at 0. The null-conditional chain only protects the cases where settings or the dictionary is null.

I'll null-propagate the first and last element reads, falling back to 0 as the empty-array case already does. I'll also make `backendData` access null-conditional. `Weapons` itself is still dereferenced directly, which is probably worth a look later. For the limit, I'll call `TryGetValue` into a separate local and assign it only on success, so a missing rarity keeps `updateNumber`. The same `currentUpdate?.Id` guard goes into the matching override loop in the other class so both behave alike. Tests should cover three things. First, a rarity absent from `LevelLimitations` keeps the current update number, and a present rarity uses its configured value. Second, null first or last entries give 0. Third, a null element during the override search doesn't throw.